The BattleManager's party setup and UI refresh code is harder to read than it should be. In UpdatePartyUI and UpdateStatsUI, a Companion component is held in a local called `profile`, so the code ends up reading `profile.profile.battlePortrait`. That is confusing because Companion itself has a field called `profile`. The companion death callback also copies the loop's companion into a second local for no clear reason. I want these spots tidied so each name says what it holds. Battle behaviour and the UI output must stay exactly the same.

In UpdatePartyUI and UpdateStatsUI, the first thing each method does is fetch the Companion component from the passed GameObject into a local named `profile`. Every later lookup of HealthManager, OverdriveManager, AttackManager and the rest then goes through that local. So does the portrait access, which reads `profile.profile.battlePortrait`. The local is a Companion, not a profile, and it shadows the meaning of Companion's own `profile` field. A reader has to stop and work out which `profile` is which. Renaming the local to `companion` removes that doubt. I keep the `comp` parameter name and the `name` access on the component as they are. Those refer to different things, and renaming them would widen the change for no gain.

In the setup loop, the lambda passed to SetOnDeathAction copies the loop's Companion `c` into `comp`. It then uses `c` for the name comparison but `comp` for the removal from playerCompanions. The copy adds nothing. Both names point to the same object for the life of the closure, and `c` is already captured directly in the comparison. So the removal can use `c.gameObject` too. Whether `c` is per-iteration depends on how it is declared in the loop, which probably comes from a foreach or a local inside the loop body. That part of the loop is worth a glance, but it is outside the edit, and the closure already relies on `c` either way. The copy never changed which object was captured.

Nothing else needs to change. Both locals are method-scoped or lambda-scoped, so no callers are affected. There is no behaviour to pin down beyond regression. A check would still be useful: a companion dying should still advance selection when it was at the head of playerCompanions, and should still be removed from that collection. The party and stats panels should still show the same name, portrait and stat values.